The test fixture's Put can only attach an Authorization header when seeding resources. The new authentication tests run servers that expect other headers, such as a custom API-key header. Seeding needs to work against each of these servers, so Put should accept arbitrary request headers.

Today Put takes an optional authorization string. When it is non-null, Put adds it as the Authorization header with TryAddWithoutValidation before sending the PUT. That works for bearer-token servers like the OAuth2 fixture. A server configured with a custom header, such as the one using X-Api-Key, needs a different header name, and an AWS-style server may need several headers. I could add a second optional parameter for a custom header. A params array of (Name, Value) tuples is simpler: the OAuth2 test passes ("Authorization", token), and an empty array means no headers, so existing callers that passed no authorization still compile.

Callers that passed an authorization string positionally need a look. They should now pass a tuple instead. I keep TryAddWithoutValidation so bearer values and odd custom headers go through without parsing. Adding the same header name twice appends values rather than throwing. The non-success handling after Send stays as it is. The OAuth2 test shows the new call shape: seeding with a token, then reading the patient through the app.